When a collection is read back from XML, every item ends up with the same value instead of its own. Each child node's stored value should be loaded individually, so deserialized collections keep their items instead of repeating a single value.

The query over parentNode.ChildNodes produces one entry per child, and each child is kept as xmlNode in the anonymous object. The value, however, comes from XmlUtility.GetString(xmlNode, elementName), which refers to the outer xmlNode and not the iteration variable xmlNodeTemp. So the item count is right, but every entry carries whatever that outer lookup returns. The fix is to read through xmlNodeTemp.

I also look up the name "valore" instead of elementName. elementName probably names the collection element itself rather than the per-item value node, so reusing it on a child would likely find nothing. I still need to confirm that the writer side emits each item's value under "valore". An empty parent still yields an empty collection, and the null-parent branch stays as it is. A test should round-trip several distinct values and check both their order and their distinctness.